There is no test coverage for whether the text a user enters on a module's Vorblatt page ends up in the generated Vorblatt document. If that text is dropped, the cover sheet silently loses the module's summary of effects, and reviewers see an incomplete document. I want a test that guarantees an enabled, answered Vorblatt text question of a module appears as a paragraph in the rendered Vorblatt.

The test class already checks rendering details such as which style IDs the generated document uses, for example that "61aTabTextRechtsb" appears and that every used ID is among the defined styles. It does not check the content path from a module's questionnaire into the Vorblatt. Vorblatt.GenerateVorblatt takes a list of IWfaModuleModel plus a boolean and leaves its output in Vorblatt.VorblattData. The part I want to pin down is that it reads the "Vorblatt_Txt" question of a module's Vorblatt page and writes the answer into the body.

I build the model the way the other tests probably do. I call TestSupport.Dienste, then create a RoundTripModel through TestSupport.NeuesModell with a RoundTripController. I insert a WfaModuleBase.Models.Pages.Vorblatt page at the front of the root Page's SubPages so the generator finds it. The question has to be enabled explicitly, because a disabled question is probably skipped and would make the test pass or fail for the wrong reason. For the answer I use a distinctive sentence and assert it appears in TestSupport.Absaetze of VorblattData. That means new usings for List, IWfaModuleModel and TextQuestion.